Float values read from the data tables come out wrong on machines whose system locale uses a comma as the decimal separator. On such a locale a value like "1.5" either fails to parse and falls back to zero, or parses as the wrong number. This applies to single floats, to vectors and to float arrays. Table data should parse the same way on every machine, whatever its regional settings.

In the `Database` namespace, `Convert_float`, the Vector3 converter and the float-array converter all call `float.TryParse(value, out ...)` without passing a format provider. That overload uses the current thread culture. The table files are written with a period as the decimal separator. Under a culture such as German or French, the period is not the decimal separator, so "1.5" either fails and becomes 0 or is misread as a grouping separator. Because `Convert_float` returns 0 on failure, the error goes unnoticed. The vector and array converters combine results into `isTrue` but still return `result` either way, so a wrong or default value goes through silently there too.

The fix is to pass `CultureInfo.InvariantCulture` at each parse call. I also pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload accepts, so exponents, signs and surrounding whitespace behave as before. Setting the thread culture globally would also work, but it would change behaviour elsewhere in the program, so I fix it at the parse sites. Other numeric parses in this file, such as int or double ones, probably need the same review. A test should set the thread culture to one that uses a comma decimal, such as de-DE, and then check that "1.5", a three-part vector string and a float array string parse to the expected values.